The in-game scene that tests build has no wall. Each test has to put one together from a fixture, choosing its place and hp, and wire up its offer and shock by hand. The scene should build the wall the way the game does: off until a boss point buys it, standing on the mobs' way before the castle with its shock ready. Tests could then check the real flow: buy the wall, start the next wave, and see the mobs hit the wall while the castle is left alone.

Right now the Fixtures.Wall helper makes a WallBuilding holder with a box, a Wall_Buliding inside it with a trigger box, and the hp it is given, and it sets Game.Wall_B. The building test adds its own offer and wallbreak position, and the combat test its own elepre. Scene setup also clears Game.Wall_B, so a test without the fixture has no wall at all. Because the wall sits at whatever spot the test picks, no test can show that real mobs coming from the spawn ever reach it.

I'll move the build into the scene setup next to Spires(). It goes at a fixed spot, probably on the mobs' path before the castle at (-30,0,-30), and wallbreak goes on the same spot. It gets 500 hp and an "elewall" blast for its shock, and its "벽" offer is registered there. Then the fixture and the Game.Wall_B = null reset go, and the header comment on Fixtures gets trimmed. The tests then use Game.Wall_B. The combat test needs shots strong enough to bring down 500 hp in two hits, so 250 each. The building test should show that after a boss point buys the wall, the next wave's mobs wear it down but don't destroy it, and the castle's hp stays full.